Rule tests can only play the levels that ship with the game, so there is no simple way to set up a small board built for one rule. Tests should be able to describe a custom board in a line or two and play it as level 1.

The Board test base already drives the game with Do, ClickCells and Lines, but the board comes from the loaded level data. That makes it awkward to isolate a rule such as again dots, slides, jumps or colour mixing. I'll add a static helper that takes board rows as strings, pads them with empty "00000000" rows up to seven, and joins them with spaces into a Map string. It then calls Start, replaces LoadJsonData.instance's TextData with a one-level JSON for "Level 1" through Scene.Set, and clicks TapToPlay and waits.

Swapping the data in memory after Start and before TapToPlay is lighter than writing a level file, and it keeps each board next to its test. The Hint, Scale and Padding values are placeholders. Whether the loader accepts them, and whether System.Linq is imported for Concat and Repeat, still needs a look. More than seven rows would probably make Repeat throw. The new tests should check the resulting lines and DotCount for each rule.